When a workspace is mounted under its name or relative path, files only resolve correctly if that mount path is a single folder name. For a nested path such as "src/lib", only the first folder is stripped, so files map to the wrong place in the underlying provider. Lookups under the whole mount path, however many folders deep, should land relative to the provider's root.

Today the workspace definition wraps the provider with UpFileProvider.New, using a folder path built from Name, the rooted path's name, the last name, or the relative Path with dots replaced. A relative Path can have several segments. But UpFileProvider.resolveInput strips only one name with TryStripFirstName, so "src/lib/x" reaches the wrapped provider as "lib/x" instead of "x". The fix is to strip as many names as the context path has, looping TryStripFirstName segmentCount times and resolving to Void if a strip fails. segmentCount probably has to be computed from contextPath when the provider is built, which I still need to check. I also need to correct the doc comment.

At the call site I add MountAt next to ScopeToPath, so the intent is named and the code does not reach for UpFileProvider directly. I also name the GUID fallback as FromGuid. Tests should cover a single-segment mount, which must behave as before, and a two-segment mount mapping to the wrapped root. A path equal to the mount should resolve to the root, and a sibling outside the mount should resolve to Void.